Some database columns that may hold NULL make the application fail or misread values. A settings row with no port number should mean "detect the port", but loading settings breaks. Parts whose serial-required flag is NULL, and ELT history rows with no serial number or replaced flag, also break loading the service-ELT form and the periodic inspection. These NULLs are valid: the first run has no port yet, and old records lack the fields. Loading should treat them as not set, giving a port of -1, no serial, not replaced and serial not required.

The row readers test most columns with `row[...] == null` or `!= null` before converting them. A DataRow never returns null for an empty column. It returns DBNull.Value, so those guards never fire. For strings that is mostly harmless, because Convert.ToString on DBNull gives an empty string. For numbers and flags it is not: Convert.ToInt32 and Convert.ToBoolean throw on DBNull. So a NULL port_number in AFS_settings, a NULL item_serial_required or active in AFS_elt_list, or a NULL elt_replaced in AFS_history_elt stops the load. A NULL elt_serial_number also turns into "" where the item expects null to mean no serial.

The fix is to test `is DBNull` in place of comparing with null, in the settings reader and in both ELT item readers. That matches how app_status is already read in GetSettings, so I follow the pattern the code already uses. I considered two other ways, COALESCE in the SQL or filling defaults in the schema, but both would move the meaning of "unset" away from the place that assigns the default. I keep the defaults the readers already intend: -1 for the port and ids, null for the serial, and false for the flags.

Several string columns and sync_date still use `== null`. They do not throw today, but sync_date goes through Convert.ToDateTime, and that also fails on DBNull. It still needs a look, though nothing here depends on it. I also have to keep the ordering in mind when I write the tests. In the inspection and service-ELT fixtures, list row 2 is E1, and it sorts first. That row is the one I give NULLs, so index 0 is the item to check.

For the settings test, I want to write NULL through the same handler path the application uses. I create a DbHandler, give it an UPDATE of port_number with a text command type, and add an @port INT parameter of DBNull.Value. Update should report exactly one row, and GetSettings should then return PortNumber -1. This also checks that a query set on a handler runs later with the parameters added after it. That is probably worth checking against DbHandler, since I rely on it here.

In the periodic inspection test, the second history row gets NULL for both serial and replaced. The existing assertions still hold for E2, and I add one that E1 has a null Serial and is not Replaced. This pins down null rather than "" for the serial. In the service-ELT test, E1's item_serial_required becomes NULL. I extend the assertion so that E2 requires a serial and E1 does not. That checks the form loads at all and that NULL reads as false rather than true.